RecalculatePartialSU builds and returns its result in a local called `out1`. The name says nothing about what the list holds, and it reads almost like the `out` keyword. Anyone reviewing the partial-SU take-content logic has to trace the method to learn that the list holds the lines taken out of the storage unit. I want the local renamed so its meaning is obvious at each place it is returned or added to. The method's behaviour, signature and result must not change at all. Only readability should improve.

Today RecalculatePartialSU creates an empty list of SimpleBusinessItem and returns it at once if the header has no "SUAction" property. Otherwise it reads the action. For OutSUAction.PartialSUTakeContentFromSU it walks each item in su.Childs[0].Properties and each of that item's SubLines. For every sub-line whose SelectedQty is greater than zero it builds a line: the item code, BinCode or else WhsCode as the location, SULineQty set to the selected quantity, Direction "OUT", DocLineNum -1, and the original SU code, line number, quantity and DistNumber. It adds that line to the list. The list is named `out1`, which hides what it holds: the content being taken out of the SU.

The fix is a pure rename to something descriptive. I'm choosing `takenLines` because each entry is a line of content taken from the SU for the partial-take action. I also considered names like `result` or `lines`. They are accurate but still generic, and the case name PartialSUTakeContentFromSU suggests the "taken" wording directly. I am not restructuring the method, for example by pulling the line construction into a helper or reformatting the dense one-line style. That would widen the change beyond what the task asks and make review harder. The goal is a name-only change.

The variable appears in four places: the declaration, the early return when SUAction is missing, the Add inside the qty > 0 branch, and the final return. All four must be renamed together, or the method won't compile. It is a local, so nothing outside the method refers to it, and no callers need to change. The doc comment above already describes the behaviour (SelectedQty, the empty list when there is no SUAction header, bin code or warehouse as the location), and it stays accurate.

Behaviour must stay exactly the same, so any existing tests should pass untouched. A test worth having, if there isn't one, would pin down three cases. With no SUAction header the result is empty. With PartialSUTakeContentFromSU, only sub-lines with SelectedQty above zero produce entries. The WhsCode property falls back from BinCode to the header's WhsCode when BinCode is empty. Other SUAction values have no case in the switch, so they fall through to the return and also give an empty list. That is worth asserting too, so the rename is clearly shown not to alter any path.